Renaming a local variable with F2 in the GML code editor has no end-to-end test. Nothing checks that every use of the identifier is renamed, or that saving the project writes the renamed code to the script file. A regression here would corrupt users' scripts.

Rename with F2 goes through a dialog that holds a focused TextBoxNewIdentifier. The new name only reaches the buffer once the language server has loaded the project and returns the edit. The dialog stays open until then. So a test cannot press Apply once and check the editor straight away. It has to retry ButtonApply with short waits through the existing Eventually helper, until the editor line shows "(sum)". I put the caret five characters in, on the declaration of total in scr_use, then check the dialog opens focused and that total becomes sum both where it is declared and where it is passed to show_debug_message.

Checking the editor buffer is not enough, because the point is that saving writes the change. The test then closes the project with close_project_ss, answers yes, expects "Project saved", and reads scr_use.gml from disk. It expects the exact text with two lines and a trailing newline. That also pins down that the rename does not disturb the line layout on disk, even though the editor line helper shows the code as a single line.